The data-access classes for the school-manual and student-identification tables carry much more public surface than the application uses. There are lookup-by-column constructors, load-by-key constructors, primary-key and other column properties, and list types that nothing calls. Every unused member is something readers must understand and keep in step with the schema. It also suggests ways of loading and editing records that the application never relies on. I want each record class to expose only what is actually used, so the data layer is smaller and honest about its real contract. The schema definitions and the used members must keep behaving as they do now.

Every record class in this namespace follows the same template. There is a parameterless constructor, a constructor taking keyID that defers to MyBase.New(keyID), and a constructor taking a column name and value that loads the first matching row. GetSchema returns the shared Schema, typed properties wrap GetColumnValue and SetColumnValue for each column, and an ActiveList-based collection class usually follows. The template was applied uniformly, so members exist because the pattern had them, not because a caller needed them. The same holds in the sibling DALSASE, DALENSINOBASICO and CydaNiaDAL namespaces, and I am trimming those in the same pass.

For this file the cut differs class by class. ManualEscolar keeps its key constructor and loses only the column lookup constructor and ManualEscolarCollection. ManualEscolarAnoLetivo and IdentAluno keep the key constructor but lose the column constructor and their primary-key properties. IdentAluno also loses NumeroProcesso and IdentAlunoCollection, while Nome stays. The class that follows IdentAluno drops both loading constructors. EscolasAgrupamento shrinks the most: both loading constructors go, along with Pk_EscolaAgrupamento, Fk_Escola, NomeEscola, Activa and EscolasAgrupamentoCollection. That leaves only the parameterless constructor and GetSchema. The next class loses both constructors and Pk_EscolasAgrupamentoNivelEnsino but keeps Fk_EscolaAgrupamento. I am not touching GetSchema or the column definitions, because the schema still has to describe the full table.

I could mark these members Obsolete, or leave the template intact so the classes stay uniform. Obsolete would keep the clutter and only add warnings. Uniformity is not worth much when most of the surface is dead. Deleting members outright, rather than whole classes, fits the need: the classes are still referenced, but only through a narrow slice. Dropping an entire class would also remove its schema, which may still be needed.

The main risk is a use the compiler cannot catch. Direct calls such as New EscolasAgrupamento(id) or reading .Activa on a typed variable will fail to compile, which is the check I want. Late-bound access through Object, reflection, or binding by property-name strings would fail only at runtime. That includes grid columns bound to "NomeEscola" or "NumeroProcesso", or anything that enumerates properties. I still need to search the project for those names as strings, not just as identifiers. I also need to confirm the collection types are not named in markup, serialization or generic helpers.

The Activa property documents that the column is a smallint written as 1 or 0. Once the property goes, that note goes with it. If the column is ever mapped again, whoever does it has to rediscover that convention. Code that still needs a primary key can probably reach it through whatever the base class offers for the key column, but I should confirm that against the base class.

To verify, the solution has to build cleanly with the related namespaces trimmed together. A test should load each class that still has a key constructor and check that the remaining properties, such as Nome and Fk_ManualEscolar, round-trip through their setters and getters. I would also add a reflection-based check that asserts the public members of each trimmed class. That makes any later regrowth of the surface a deliberate choice.